Building MainForm in the screen-caption test leaves lasting side effects. The window stays hooked to the program's static timers, MainForm.showFormAlert and changeCashMode, after it is disposed, and the thread keeps the culture the window set. Tests that run later therefore run against a dead window and a changed culture, which can make them flaky. The test should clean up after itself, so later tests start as they would on a fresh run.

Today the test builds a MainForm inside a using block, asserts two menu captions ("الفروع" for branchs_data, "شاشة الكاشير" for cashierscreen), and disposes it. Disposing does not remove the form's handlers from the static timers MainForm.showFormAlert and changeCashMode. Judging by the handler names, the form hooks showFormAlert_Tick_1 and showFormAlert_Tick_2 to them. The constructor also sets the thread's culture, and nothing puts it back. Any later test on the same thread inherits both problems.

I will save CurrentCulture and CurrentUICulture before the form is built. The assertions go inside a try, and the finally restores the cultures and removes the handlers. Removal needs a delegate equal to the one that was added, so I build each with Delegate.CreateDelegate for the instance m and the method name, since those handlers probably aren't accessible to the test. The finally has to run even when an assertion fails, or one failure would spread to the tests after it. Separately, the shared SignIn helper now disables both timers on each fresh start, so no window from an earlier test gets ticks. I still need to check that the method names match what MainForm actually subscribes. A test should show that later tests see the original culture, and that the timer events hold no handler for the disposed form.